On a fresh install, before the player has saved any volume settings, the background music and sound effects start silent. A new player should instead hear the audio manager's normal default volumes until they choose their own levels.

Right after `AudioManager.InitializeAudioManager()`, the startup code in `ApplicationController` calls `SetBGMVolume` and `SetSFXVolume` with `PlayerPrefs.GetFloat("BGMVolume")` and `PlayerPrefs.GetFloat("SFXVolume")`. When a key has never been written, `GetFloat` returns 0. So on first launch both volumes are forced to zero, which overwrites whatever defaults the audio manager set up during initialization. I could pass a fallback value to `GetFloat`, but then I would have to hard-code a default here that could drift from the one the audio manager probably already owns.

Checking `PlayerPrefs.HasKey` for each key is simpler. I only apply the saved value when it exists; otherwise the audio manager keeps its own initial volume. The keys are checked separately, so having one saved and not the other still works. A saved value of exactly 0, meaning the player muted on purpose, is still restored. A test should cover three cases: first launch with no keys leaves the initialized volumes untouched, saved values are applied, and a saved 0 stays muted.